On the calendar view, if I delete an entry and then start a new calendar entry but cancel it, the Edit and Delete buttons come back on even though no entry is selected. They should only be enabled when a calendar item is actually selected, so clicking them can't act on nothing.

Right now btnCancel_Click in frmCalendarEntry always sets frmLead_Manager.btnEditCalendarEntry and btnDeleteCalendarEntry back to Enabled = True. The comment calls this a restore, and it assumes the buttons were on before the form opened. After a delete, no row is selected, so cancelling the new-entry form switches on buttons that point at nothing. The manager already tracks the selection in intselectedCalendarItem, where -1 means none. I'll tie both buttons to intselectedCalendarItem <> -1 rather than save and restore their earlier state, because the index reflects what is actually selected. I still need to check that the delete path resets intselectedCalendarItem to -1.

The test in CalendarTests adds an entry and selects it in "All Calendar Entries". It deletes the entry, answering Yes to the prompt, then opens and cancels a new entry. It asserts that neither button is enabled.